The scripted State behaviour moves several scene objects (zzbutton, vhs, nosig, fdoorbutton, key1active and key2active) by setting one axis of their position to a fixed value. Each of these moves first stores the value in a one-off local with a misleading name, such as a "z" that is written into the y axis. These locals are typed int in some places and float in others, and their indentation mixes tabs and spaces. This makes the intent hard to read and review. Please tidy these spots so each target value reads directly. The game must behave exactly as it does now.

Right now every place in State that repositions an object follows the same pattern. It declares a temporary, takes a copy of the object's position, assigns the temporary to one component, and writes the position back. The temporaries are the problem. In the key1 and key2 handlers a variable named z is assigned to activePos.y. In Fizz a single int z is set to 0, used, then reassigned to 20 and used again. Elsewhere the locals are named x, y or z and do match the axis they set. Some are declared float and others int, and a few of the declarations have stray mixed indentation. None of these locals is read anywhere except on the very next assignment.

The cause is only accumulated noise. The temporaries add nothing: no computation, no reuse beyond Fizz's reassignment, and no name that documents meaning. In several cases the name actively contradicts the axis being set. A reader checking whether key1active is meant to move on y or z has to stop and reconcile the two.

My plan is to drop each temporary and assign the literal straight to the component. That means pos.z = -0.0131f and pos.z = 200 for zzbutton, 0 for the vhs, nosig and fdoorbutton axes, and 0 or 100 for the key-active objects. In Fizz it means 0 and then 20 for vhs. I considered a different fix: renaming the locals so they match their axis, or hoisting them into named constants. Renaming keeps a line that still carries no information. Constants would be reasonable for something like the zzbutton "out of the way" offset, but the surrounding comments already explain these values. Introducing new members also widens a change meant to be a pure cleanup. The literal at the assignment site is the clearest form here. I am also deliberately leaving the repeated GameObject.Find calls and the read-modify-write shape alone. Restructuring those is a separate concern.

On behaviour, I need to convince myself nothing changes. Vector3 components are float, so an int local of 200 or 100 was already implicitly converted to the same float value an integer literal now produces. The float locals held exactly the literals now written inline, including -0.0131f. In Fizz, the reassignment of z to 20 happened after the yield, right before its only use, so writing 20 directly there is equivalent. Several methods declare a local y or z inside separate branches or separate methods. Removing them cannot cause a name clash or shadowing change, and no remaining code refers to them. The one thing to double-check is that no other line in these methods reads x, y or z later. From the surrounding lines each temporary dies immediately, but I'll let the compiler confirm.

Nothing else should need to change. This edit touches only this file, and the position values, the calls to StartCoroutine(Fizz()), the keyrotating flag, finaltrigger and the WaitForSeconds timings all stay as they are. Callers and scene setup depend only on the resulting transforms, which are unchanged.

For verification, a test should pin down the final transforms rather than the code shape. With key1 at 180 and key2 at 90, zzbutton's local z should be -0.0131. Otherwise it should be 200. The key-active objects should sit at y 0 when their key is in the solved rotation and at 100 otherwise. After Fizz completes, vhs should sit at local y 20, having been at 0 during the half-second wait. The fdoorbutton should reach local y 0 once the final trigger is armed.